The hot-key code works with raw modifier numbers. The default in Settings is 6u, and the single-instance path tests the bits 1u, 2u and 4u when it rebuilds the SendKeys string. A reader has to remember which bit means Alt, Ctrl or Shift, and the meaning can drift away from the MOD definitions the hot key is registered with. Modifier handling should read in terms of named modifiers while behaving exactly as it does now.

When a second copy starts, this code builds a SendKeys string from Settings.Instance.HotKeyModifiers. It adds "%" for bit 1, "^" for bit 2 and "+" for bit 4. It then appends the Keys name parsed from HotKeyKey, and the comment gives 65 becoming "A" as an example. The default modifier value lives in Settings as 6u. All of these are magic numbers that repeat the meaning of the MOD enum, so a reader has to decode them by hand. I will replace them with (uint)MOD.MOD_ALT, MOD_CONTROL and MOD_SHIFT. The mask-and-compare form stays the same, and the comment loses its numbers. In Settings the default becomes MOD_CONTROL | MOD_SHIFT. This is the same value only if those members really are 2 and 4, so I still need to check the MOD definition.

While I am in this code, Enum.Parse(Keys.None.GetType(), …) becomes typeof(Keys). It is the same type, only clearer. A cast would also work, but I am leaving the parse in place. A test should check that the default still equals 6 and that each modifier combination still gives the same prefix order: Alt, then Ctrl, then Shift.